Assigning a client ID to a new 1095-B recipient record uses a first-free-letter routine that is written inline in UpdateTaxData. Other forms probably need the same logic, and copies can drift apart. The allocation should live in one shared place that every form's save path can reuse, with the same outcome as today.

Right now, when TransId is empty, UpdateTaxData asks GetTable for the client IDs already used for this RecipientId through QueryBuilder.GetClientIds1095B. It trims and upper-cases each ClientId, then walks GetLetter(i) from zero until it finds one not in the list, and assigns that to TransId. The query is the only part specific to 1095-B. The trimming, case folding and letter search are generic, so I want a helper that takes the query and returns the next free ID. Each form would pass its own query.

The helper has to keep the behaviour exactly. It binds @RecipientId to the current RecipientId, normalises the stored IDs the same way, and returns the lowest unused letter. That means an empty result gives GetLetter(0), and gaps get filled. Where the helper lives, probably a shared base or module, still needs a look so it can reach RecipientId and GetTable. Other forms with similar inline loops should switch over too. A test should check that an empty table, gaps, and mixed-case or padded IDs all give the same letters as before.